The firmware-date and second packed-date decoding in the GET_PARAMETER 0 handling carry a redundant explicit int cast around an expression that is already int. This clutters the code and probably triggers redundant-cast warnings in the build or analyzer. I want these conversions tidied so the date logic reads cleanly, with decoded results unchanged.

Both places build `adat` by shifting `result.asShort` of the high-half offset left by 16 and adding `result.asShort` of the low-half offset. That is 6 and 4 in the first place, 30 and 28 in the second. In C# a shift's result is already int, and so is the sum, so wrapping the whole expression in `(int)` changes nothing. I drop the cast in both places and leave the later `(uint)adat` conversions, the division by 12*32 and by 32, and the December correction as they are.

I keep the change minimal rather than reworking the packing into a helper. The comments describe the two sites separately, and a bigger refactor is not what is wanted here. Since the emitted code should be identical, a test only needs to pin down decoding. For example, 773660 split across the two words should still give 2014-08-28, and a packed December value should still come out as month 12 of the correct year. Other sites that build dates or values the same way probably deserve the same check.